When the serial device sends several replies in one burst, only the first reply is handed on. The rest sit in the receive buffer until more data arrives, or they are lost. The buffer is also cleared from another thread without coordination, so data can be corrupted. Every complete reply should be delivered promptly, and the buffer should stay consistent.

Right now the data-received handler appends whatever ReadExisting returns to _inBuffer and then calls BuildRxPacket. That method searches for one '\r', passes on the text before it, and removes the text including the terminator. Because it uses a single if, a chunk with two or more terminators only yields its first reply. The later replies wait for the next data event, and if the device has nothing more to send they are stranded. I am changing the if to a while so the method keeps extracting replies until no '\r' is left. Any partial tail stays in the buffer for the next chunk.

There is a second problem. The serial data event runs on a worker thread, and the flush path sets _inBuffer.Length to 0 from another thread. StringBuilder is not thread-safe. I am locking on _inBuffer both around append-plus-parse and around the clear. The flush path and the handler belong to this class, so no separate lock object is needed. A test should feed "A\rB\rC" in one chunk and check that A and B are delivered and "C" stays buffered. It should also check that an empty reply produced by "\r\r" is handled the same way the existing comment describes.